Two problems in the button manager. Leaving pause does not replay the starter sound, so resuming plays without its cue. Loading a mini-challenge always moves on to the next one, even when the current one should just be reloaded. Both need fixing.

In the pause-toggle branch that unmutes obj_audio_Foule before sending "PauseMode" to obj_manger_Jeu and obj_Player, nothing touches obj_audio_Starter. That means the starter cue never replays when play resumes. I'll follow the existing pattern of the crowd audio: a null check on obj_audio_Starter, then audio.Play() on it. That keeps scenes without a starter object working. I'm calling Play rather than unmuting because it is a one-shot cue, not a looping track.

The challenge-loading routine resets Mini_Epreuve_En_Cours to 0 under one condition. It then always increments the value before calling Charger_Defi. So every call advances, including ones that should reload the current challenge. I'll make the increment depend on Attendre_Avant_Activation, leaving the reset and the Charger_Defi call as they are. I still need to check how Attendre_Avant_Activation is set on each button, to confirm that it really separates "next" buttons from "retry" buttons.

A test should pin down two things. Calling the routine without the flag must keep the same challenge number. Resuming from pause with a starter present must play the cue.